The bid-checking routines are cluttered with redundant conversions. Unit price, amount and quantity values are already decimals, yet they are still converted to decimal, and table names that are already strings still get ToString(). Remove the noise without changing comparison results or the error text produced.

In this comparer, DJ is set from kv.Value.Dj through Convert.ToDecimal. A comment justifies the conversion as making the two-decimal comparison work on the same type. The comparison itself passes lstZBS[kv.Key].Dj straight into FormatXiaoShuCount, but the "正确单价" message wraps the same field in Convert.ToDecimal. That field going in directly suggests Dj is probably already a decimal, so the conversion and its comment do nothing and mislead. The sibling comparers repeat the pattern with ZdJe, Je, ZdSl and Zhdj, and with tableName.ToString(). The tzMoney calculation converts lstZBs[kvp.Key].ZdSl before subtracting zdsl.

I assign the properties directly and pass them unwrapped. If any property were a string or double, the assignment would no longer compile, so the compiler partly checks this cleanup. Because the values stay decimal, rounding and output do not change. A test should confirm that a price mismatch still produces the same "单价错误" entry with both two-decimal values, and that tzMoney still comes out the same, for example 50 × (10 − 8) = 100.